The course plan listing fails to load its data because the query behind it returns all columns of TB_ExtCoursePlan while grouping on only a few, which the database rejects. It should return one row per plan grouping, including the plan type, so the screen works again.

The query selects * from TB_ExtCoursePlan, filtered on sIP!='del' and the sSkyPID<'17' text comparison, and groups by sSkyPID, sSkyCID and sSkyPTName. Any column outside the GROUP BY is not aggregated, so a database that enforces grouping rules refuses the statement and dtOut stays empty. Code elsewhere in the project appears to target such a database, so this is probably not the only query of this kind.

The fix is to select only the grouped columns. I also add sSkyPType to both the select list and the GROUP BY, because whatever reads dtOut probably needs the plan type; that consumer still needs checking. SELECT DISTINCT over the same four columns would do the same job, but keeping the GROUP BY is the smaller change. One side effect: if a single programme, class and name has rows with different types, it now gives one row per type instead of one. The filter stays as it is. A test should insert a deleted row and two rows that differ only in columns outside the group, then check that the query runs, collapses the two rows into one, leaves out the deleted row and includes sSkyPType.